The scene can only orbit the model: the eye cannot be walked around freely with the keyboard. A free-camera mode is wanted in which the model stays still while W/S, A/D and Space move the viewpoint and dragging turns the view. This makes inspecting large scenes from the inside possible.

In the current class, moveForward, moveBackward, moveLeft, moveRight, moveUp and moveDown are empty. patrzX and patrzY only add to the orbit angles kato and katov. None of them are virtual, so a derived camera cannot supply its own movement. A derived class could hide them with new methods, but callers holding the base type would still reach the empty versions. Marking all eight methods virtual lets a free-camera subclass override them while the base orbit behaviour stays as it is. getTarget and getUp are already overridable, which fits the same pattern.

The subclass turns the view by adding f, converted from degrees, to radian angles, and moves the aktwx/aktwy/aktwz offsets along the view direction, sideways, or along the up vector. Since this base class keeps the empty bodies and the old patrz logic, orbit scenes should behave exactly as before. A test should check two things: calling moveForward through a base-typed reference shifts the free camera's eye, and patrzX on the base still changes only kato.